The debug-helpers test mixes an unrelated saved-data clearing check with the GL line, gamma and log-prefix checks. Boot and VR-startup behaviour is checked in overlapping tests. Tighten the suite so each behaviour has one clear home, and so null checks on Unity objects also catch destroyed ones.

Right now DebugHelpersClearDataKeepLinesDriveGammaAndPrefixLogs does several unrelated things in one test. It sets a "progress" PlayerPref and checks that BackspaceToClearData destroys itself outside a debug build. It then flips DEBUG_IS_DEBUG_BUILD on GnogDebug and checks that Backspace deletes the key. Only after that does it reach the line server, gamma and log checks. Writing PlayerPrefs touches global state, and it has nothing to do with the rest of the test. So I'm narrowing the test to lines, gamma and logs. It now only needs StartMeta() and no longer keeps the returned object. Before dropping the clear-data assertions I'll confirm that behaviour is still covered by another test.

The same clean-up applies elsewhere. The StartTests boot test and two VrTests both boot MetaPrefab. I'm folding the staging-area skip and the no-launchvr desktop manager checks into one boot test with a longer Run(0.5f). I'm also removing the unused System.Collections.Generic import in VrTests. In PuzzleTests, Assert.NotNull on wormIdle checks a plain reference. That probably misses a destroyed Unity object, so I'm switching it to Assert.True(x != null), which goes through Unity's overloaded equality.